The graph-translation closures use cryptic abbreviated names. In the field-group modification closures, the `FieldGroupModification` value is called `fgm`: the builder's `Invoke` parameter, the `FieldGroupAppend` constructor parameter and its public field all use it, and so does the summary comment. Other closures do the same thing with `alo` for the AL object. A reader has to work out what these names mean, and the comments repeat them. I want these spelled out in full so the code reads plainly. Behaviour must not change at all: the same nodes and edges, and the same "addLast" value.

`FieldGroupModificationBuilder.Invoke` takes the translation steps, an identifier accumulator, the field-group modification, a field-list accumulator and a property accumulator. It wraps them all in a new `FieldGroupAppend`. `FieldGroupAppend` keeps each of them in a public field. Per its summary, it later writes a `FieldGroupModification` node of Type "addLast" with a Modifies edge to the targeted group. It writes nothing when `detailingOptions.Detail` is false. The modification value travels through all of this under the name `fgm`. That is only an abbreviation, and the summary comment repeats it as if it were a word: "whatever fgm holds".

Nothing is broken in behaviour. The need is readability. `fgm` and `alo` make the reader decode the name before the code makes sense. I want the modification called `fieldGroupModification` in the `Invoke` parameter, the `FieldGroupAppend` constructor parameter, the public field and the assignment in the constructor. The comment should say "whatever fieldGroupModification holds". The same rename from `alo` to `alObject` happens alongside, in the enum-extension writer, the property folders, the object-detail factory and translation, and the code-scope helpers. There is also a method-name typo to fix at a call site: `TryReferenceIdentfier` becomes `TryReferenceIdentifier`. That one goes beyond naming style, because the declaration has to be renamed together with every caller.

I keep the other abbreviations, `aidacc`, `fieldsacc` and `pacc`. The same is true of the other accumulator names around the codebase, such as `bacc` and `cbacc`. Renaming every accumulator at once would widen the change for little gain. They follow a visible "acc" convention, which a reader can learn once. `fgm` and `alo` are one-off acronyms. I could add a comment explaining `fgm` and leave the name alone, but that only moves the decoding step elsewhere. Renaming removes it.

The edge case is that `fgm` is a public field, not just a parameter. Any code that reads `FieldGroupAppend.fgm` directly, probably the `Invoke(ImmutableArray<Position>)` body further down this file, has to switch to the new name, or the build breaks. The same applies to `alo` on `ObjectDetailFactory` and `ObjectDetailTranslation`, which are public fields too. `ObjectDetailTranslation`'s body probably still reads it and needs a look. The primary-constructor classes, `PropertyEdgeFolder` and `ConditionalPropertyFolder`, copy `alo` into differently named fields (`SourceObject`), so only their initializers change. I also need to search for reflection or serialization that names fields as strings, since `ObjectDetailTranslation` carries `[System.Serializable]`. I haven't checked that yet, and a rename there could change a serialized shape. The `this.` prefix in the constructor keeps the parameter and the field apart, so the assignment stays correct once both share the name `fieldGroupModification`.

Positional arguments mean callers pass the value by position, not by name. So the builder's call to the `FieldGroupAppend` constructor only needs its argument renamed to match. No callers outside need changing unless one uses named arguments, which I'll grep for.

Tests should not need new assertions. The existing graph-translation tests should pass unchanged, and they pin down the outcome. A field-group modification still produces one "addLast" node with a Modifies edge when detail is on, and an empty result when detail is off. For objects, the property and Extends edges come out the same. A compile of the whole solution is the real check that every use of the old field and method names was caught.